The gusset/claw-angle design code still matches on the old shape names. It uses Angle1L for a single angle and WT for a tee brace. The section-shape enumeration is being moved to short generic names such as L and T. This code needs to follow, so that single claw angles and tee braces are still recognised instead of throwing "shape not allowed".

HasDoubleClawAngle switches on m_angle.Shape: Angle1L returns false and Angle2Ls returns true. The brace check and the block-shear dispatch switch on m_brace.Shape: IWB selects the I-brace path (GetBlockShearRuptureOfGussetIBrace), and WT selects the tee path (GetBlockShearRuptureOfGussetTBrace). Anything else throws ArgumentException. The section filters elsewhere now test for L and T for these sections. If this file keeps the old names, a tee brace or single angle either fails to compile or falls into the default branch and throws. So I rename those cases to SectionShapes.L and SectionShapes.T.

I leave IWB and Angle2Ls alone for now. Their new equivalents still need a look, probably in the enum itself. I should also confirm that T is not used for another case in these same switches, since a duplicate case label would not compile. A test should check three things: a single L claw angle reports no double angle, a T brace takes the tee block-shear path, and an unlisted shape still throws.